The RT416 download handling never hears about progress or completion from the SDK. The controller raises download progress and download-completed events, but nothing on our side subscribes to them. A download can therefore finish or advance without the application noticing. Download handling needs to receive and act on these notifications.

Right now the download component has no explicit constructor. Its `_equipment` and `_eventCtrl` fields are probably set somewhere else, and the `Rt416Controller.DownloadProgress` and `DownloadCompleted` events are probably never hooked up. I still need to check where the fields get assigned today. The handlers `Rt416Controller_DownloadProgress` and `Rt416Controller_DownloadCompleted` need to exist in this class. I'll confirm they are there or write them. I'm adding a constructor that takes an `IEquipment`, casts it to `Rt416Component`, creates the `EventControl`, and subscribes both handlers. This follows the pattern I'm also using for the search component, so the two stay consistent.

The cast will throw if the object passed in isn't an RT416 component, and I accept that as a wiring error. Every caller that creates the component now has to pass the equipment, so I'll update those call sites. The handlers are never unsubscribed, and there is probably no dispose path to do it. A test should raise both SDK events and check that the component reacts to each one.